Toasting a friend in the friend list can credit the intimacy gain to the wrong friend and refresh the wrong row. This happens when the list item is reused for another friend before the server replies. The gain should always go to the friend who was toasted, and only that friend's row should update.

DoToast sends Jingjiu with the current m_itemInfo's FriendID. DoToastCallback then works on whatever the item shows when the reply arrives. It disables btnJingJiu, adds QinMiDu to friendInfoBase.Intimacy, and updates the QieCuo button and other controls. If the row is recycled or rebound while the request is pending, m_itemInfo and probably friendInfoBase point at a different friend. That friend gets the intimacy and the button changes, and the friend who was toasted gets nothing.

I capture m_itemInfo in a local before the request and pass it through a lambda into the callback. The intimacy increment goes on the captured item's friendInfo, so the data stays right no matter what the row shows now. If the captured item is no longer m_itemInfo, I return before touching any controls. Otherwise the UI code keeps running, and it reads friendInfoBase, which probably matches the captured friend again. A test should toast, rebind the row before the reply, and check that the original friend's Intimacy rose while the new friend's data and buttons stayed as they were.